UPS sizing gives wrong or inconsistent unit counts when the calculation runs more than once on the same set of UPS models. Counts left over from a previous run carry into the next one, so results depend on call history. Each sizing run should start fresh and report correct counts.

The loop grows upsSolution.NbUps one unit at a time while NbUps * Sr stays below upsSdim. It drops the model if the count passes MaxParallel first. Nothing sets NbUps back before the loop, so a kept upsSolution object that was already sized by an earlier call starts from its old count. If that count already covers a smaller SDim, the loop accepts it as is, and the result is oversized. If the old count is near MaxParallel, the model can be dropped by mistake. NbUpsForRedundancy has the same stale-value problem.

I reset NbUps to 1 and NbUpsForRedundancy to 0 at the start of each model's pass, just before the loop. This keeps the growth logic unchanged. Building fresh solution objects instead would probably affect other places that hold references to these objects, so I need to check whether any other code reads these fields between calls. A test should call the sizing twice on the same objects, first with a large SDim and then with a small one. It should assert that the second result matches a first-time run, with the same counts and the same models kept or dropped.